Calling Reset() on a timer that was constructed as unscaled turns it into a scaled timer. After a reset it no longer runs while Time.timeScale is 0. Reset() should put the timer back to how it was constructed, including whether it is unscaled. Then a paused game can reuse unscaled timers.

Reset() today restores TimeTrigger, DelayTime and RepeatCount from the _original fields, but it hardcodes UnscaledTimer to false. The doc comment even says so. Both construction paths set UnscaledTimer from their unscaled argument and do nothing else with it, so a timer built as unscaled loses that flag on reset. Unlike the other values, nothing keeps the construction-time unscaled flag around. The fix is to follow the existing pattern: add an _originalUnscaled field, set it next to UnscaledTimer in both constructors, and have Reset() restore it. I also need to rewrite the doc comment.

A test should build an unscaled timer and let it fire once with Time.timeScale at 0. Then it should Reset() it, re-enable it, re-add it, and run again at timeScale 0. It must assert that the callback count reaches 2. That proves the unscaled behaviour survives the reset.